The UI tests that start the main window do not all keep GrafPro from reopening the last plant in its second start phase. Some suites clear that remembered plant first and others do not, so what a test sees depends on what an earlier test opened. Every start should be clean and repeatable.

In this test, before constructing GrafPro2.AppMainForm, I open the registry key Software\IXRIRIO AG\GrafPro under CurrentUser and delete the value Open1, so the second start phase has no last plant to reopen. The same three lines with the same comment sit in at least one other test. Several suites do not clear it at all, so a plant saved by an earlier run can open unasked and alter the windows and messages a later test expects. I am moving the clearing into one static helper, Hauptfenster.OhneLetzteAnlage, and calling it here and in every test that creates the main form. A single place keeps the key path and value name consistent. DeleteValue with false still tolerates a missing value, so a first run on a clean machine does not fail.

Starten takes a bLetzteAnlage flag, so some tests probably want the last plant reopened on purpose. Those paths still need a look, to be sure the helper is not called where reopening is the point. In this file I only swap the inline block for the helper call and leave the rest unchanged. The other suites should each call the helper right before the form is built. Their tests should then pass the same way no matter which ran first.